The contract file for the WMI information service declares the ComputerSystemType enum next to the service interface, so the enum is hard to find and the file mixes two concerns. The file should hold only the service contract. The enum should keep its name, namespace and fixed numeric values so existing callers are unaffected.

Right now this file starts with ComputerSystemType, then the documented WMI service interface. The enum's comment explains why it matters: the values start at 1 (Workstation through Virtual = 6) and are set explicitly so they can be compared with the numeric system type the machine reports. Related contract files are getting the same tidy-up, with OpenIdClientOptions moving out of the OIDC contract file. So I take the enum out of here and leave only the interface and its remarks. I keep the namespace Zenlelio.WELVIREL.Suite.Contracts.Services unchanged. Nesting the enum inside the interface would keep it close by, but it would change every qualified reference, so I rule that out.

The main risk is the move itself. The enum has to be declared exactly once in the same namespace, with every explicit value and its comment carried over unchanged. If it ends up missing, the contracts will not build. If it ends up declared twice, the build fails on a duplicate definition. I still need to check how the implementation maps the reported number onto the enum. A test should confirm that each member keeps its value, from Workstation = 1 to Virtual = 6.